The Dojo Endless result screen, PostGameEndless, offers only ReplayEndless and BackEndless. It has no way to post the score, while the normal level post screens offer Twitter and Facebook. Players finishing an endless run should be able to share their score from the result screen as well.

Right now EndlessScene builds PostGameEndless with the score, top score and credits numbers. It then calls LevelScenes.Button twice, once for ReplayEndless and once for BackEndless. The non-tutorial post screens that LevelScenes builds already carry Twitter and Facebook buttons, but the endless result screen is left without sharing. I add FacebookEndless and TwitterEndless. These are endless-specific names, probably because their handlers post the endless score and not a level's credits. That behaviour lives in the button scripts and still needs a check. I fold all four names into one foreach over LevelScenes.Button, which matches how the pause and post screens are built elsewhere. I also update the class summary so it mentions the posting buttons.

The buttons are found by name, so whatever resolves "FacebookEndless" and "TwitterEndless" to behaviour needs to know those names. I still have to check that. A test should finish an endless run, reach PostGameEndless, and confirm that both new buttons exist under it. Tapping either one should not leave the screen or break ReplayEndless and BackEndless.